The game scene's tests each build the scene their own way. The level-flow and progress tests use one level-scene fixture, the flow-action tests have a private scene loader, and the progress tests even put a private item bar into every level prefab. None of them quite matches how the game really holds the scene, and the copies drift apart. I want one shared game-scene fixture that all of these tests use. It should include the UI canvas, panels, LevelManager, and the bag that belongs to the scene. The ad manager should be an explicit opt-in step, so the tests check the real wiring once.

Right now `LevelFlowTests` and `ProgressTests` derive from `LevelSceneTest`, and `FlowActionTests` derives from plain `EngineTest` with its own static `LoadGameScene(Action build)`. That loader makes its own `GameSceneInstaller` and builds child objects through a local helper. `GameSceneTest` already exists, but it only covers the installer, `GameSceneManager`, CQ's item sprites, the sound controller, the camera and "Game" with `MoveCon` and the bag. It has no select panel, no win/die screens and no `LevelManager`. So there are three descriptions of the same scene. `ProgressTests.Bag` also builds a bag and a page mover inside each level prefab, even though the scene's bag already lives under "Game".

The cause is simple: each fixture grew to suit the test it was written for. I want `GameSceneTest` to own the whole scene the way the game holds it. That means the context with `GameSceneInstaller`, the UI canvas with its select panel, game panel, win/die screens and rating prompt, `GameSceneManager` with its roots, and `LevelManager`. It should expose `Lm`, `Select`, `Game`, `WinOrDie`, `PinJia` and `SceneRoot`, so the tests stop finding these objects themselves. `LoadGameScene` should start the project on its own if no test did, and it should fix the language to English, because the banner test expects text like "Level 1". That means `StartProject` can't stay static. It has to record that the project has started.

The ad manager is the tricky part. `AdvertismentManager` asks a server for its weights, and nothing listens at that address. If a test loads the scene while that request is still pending, the outcome depends on timing. So I'm adding an explicit opt-in step. It creates the manager before the scene, so it persists across loads. Then it steps the engine until the private `adCounterDic` has been filled by the fallback, with a limit of 15. I read that field through reflection, because it is the only signal that the request is over. I'm making this opt-in rather than always on because some tests don't care about ads. The tests that check `showInterAD` or `showFullScreenVedioAd` in `MainActivity.Current.Calls` call it first.

The shared node helper changes to `Node<T>(name, set, parent)`. Each test can then configure a component inline, for example `Node<ShowSceneAction>("Level8", a => a.Level = 8, ...)`, instead of chaining `AddComponent` onto `Go(...)`. Callers with nothing to set pass `null`. `FlowActionTests` drops its own `Node`, `Run` and `LoadGameScene` and uses the base class instead. `ProgressTests` drops `Bag(l)` and asserts on `Bag.gameObject` from the fixture, not on a bar it found inside the level. The per-test `Assert.Empty(EngineHost.Exceptions)` lines go away too. Before I drop them, I still need to check that the shared base really fails a test on any engine exception, otherwise that coverage is lost. The old explanatory headers on these test files go as well, now that the base class describes the scene.

One edge case is the ordering between the ad manager and the scene load. The ad manager has to exist and be settled before `LoadGameScene`, so the first assertions on `calls` see a clean list. Another is level prefabs registered after the load as "Data/Levels/i". They still have to resolve under `SceneRoot` and get injected. The level-30 stop and the rating prompt after level 5 both rely on the fixture's `PinJia` and `LevelManager` behaving like the real scene. `LevelSceneTest` probably has no users left after this and can be removed, but I'll check for other subclasses first.

The tests should pin down the existing behaviour against the shared fixture. No interstitial fires before a round. Levels load under the scene root. Their nodes hide the buttons and return to the menu. Winning saves the star and the first clear unlocks. Dying waits behind a hold. The banner shows the level number in English. With one fixture, any drift from the real scene shows up in all of them at once.